Each start-screen button in the example scene builder repeats the same pattern inline: raise "LevelLoad" so the loading screen appears, then tell the GameManager to start a game. The loading-screen step should live in one place on the UI manager, so buttons cannot drift apart or forget it.

Right now the example builder wires "Continue" and "StartDay1" with lambdas that call EventManager.TriggerEvent("LevelLoad") and then gameManager.LoadLastGame() or gameManager.StartGame(1). BuildStartScreen does the same for "NewGame" with NewLoadGame. That is three copies of one rule, that the loading screen is raised before loading. Each copy also needs a GameManager reference passed in. I am moving the sequence onto ManagerUI as NewGame, ContinueGame and StartDay(int). These reach the game through GameManager.Instance. The buttons then bind to _managerUI.ContinueGame and () => _managerUI.StartDay(1).

I am not keeping the inline lambdas with a shared helper in the builder. The behaviour belongs to the UI component, so scenes built in the editor can bind the same methods too. With that done, BuildStartScreen no longer needs gameManager as a parameter, and its call site changes to match. GameManager.Instance has to resolve to the GameManager added in the same scene, which I still need to confirm. A test should check that each button raises "LevelLoad" before its load call, and that StartDay(1) starts day 1.